The unit attribute source enum stops at AttrAtk = 5. There is no way to label attribute changes that come from the lanqiu, xiaoyao and change sources. Gameplay code and data need those source values so they can tag and tell apart where a unit's attribute change came from.

Right now the enum in namespace PbLocal, which carries pbr::OriginalName attributes, ends at AttrAtk = 5, documented as a basic attribute change. Nothing else comes after it. Any code that wants to record that an attribute change comes from lanqiu, xiaoyao or change has no value to use. It would have to reuse an unrelated one and lose the distinction. The enum is protobuf-generated, so the proper fix is probably in the .proto definition, with this C# regenerated to match. I'll add three values, UNIT_ATTR_TYPE_SOURCE_LANQIU = 6, UNIT_ATTR_TYPE_SOURCE_XIAOYAO = 7 and UNIT_ATTR_TYPE_SOURCE_CHANGE = 8. Each OriginalName matches the proto name. The numbers continue after 5 so existing serialized values stay the same.

These names use the upper-snake style, while the existing entries use the UnitAttrTypeSource_ style. I keep the names as the proto defines them rather than rename here, because hand edits to generated code would be lost on the next regeneration. The enum presumably has to match what the server sends. Code that switches on this enum still needs a look for default handling of the new values. A test should check that 6, 7 and 8 round-trip through serialization to the new members and that 0–5 are unchanged.